The same inclusive date comparison goes by many names across the client. This file uses OR_GREATER_EQUAL and OR_LESS_EQUAL. Other files use GreaterThanOrEqualTo, NotLess, LessOrEq and more. One spelling for "greater or equal" and one for "less or equal" should be used everywhere. Filters then read alike and are easy to check.

Here the hidden filter for EatTableLinkBox has a date criterion on TABLE_OF_FEED.siaEndDate compared against today's LocalConfiguration date with OR_GREATER_EQUAL. That criterion goes inside dateCr. A second criterion on siaStartDate uses OR_LESS_EQUAL. Other files use other spellings for the same operators: LessThanOrEqualTo, OperatorLessOrEqual, LessEquals, NotGreater, LessOrEq, LessEqual, LessThanOrEquals. The other files are moving to GreaterOrEqual and LessOrEqual, so this file should too.

The risk is changing meaning by accident. The "OR_" prefix here might look like a logical OR, but the comments next to some of the other renamed spots show these are plain inclusive bounds. So I only swap the names. The compared values stay as they are, and so do the Path targets and how dateCr is built.

A test should check that a feed table whose start date or end date falls on exactly today still passes the filter. Some files may need using aliases for Path or LocalConfiguration when the name is ambiguous, and the files not shown still need a look.